The environment selection screen's controller refers to every Unity type through an alias, `UnityEr`, whose name is unclear and clutters the code. Other files are dropping similar odd aliases too. It should use plain Unity type names, with no change in behaviour.

Right now the controller imports UnityEngine as `UnityEr`. So MonoBehaviour, SerializeField, AsyncOperation and PlayerPrefs all carry that prefix, even though none of these names collides with anything else the file imports. The prefix adds noise without resolving any ambiguity. I can import UnityEngine directly and drop the prefix everywhere. The same cleanup is happening where `UnityActions` becomes `UnityAction` for UnityEngine.Events.UnityAction.

The main risk is a name clash once the namespace is opened. `Environment` is aliased to Model.Environment. An alias in the same compilation unit should win over names brought in by `using System` and `using UnityEngine`, so that alias stays and still resolves correctly. AsyncOperation should resolve only to Unity's type here, since System and UnityEngine.SceneManagement probably don't define one. The parts of the file between Start and the reset block still need a look for any remaining `UnityEr.` uses, which would stop compiling. A clean build is the real test. Behaviour should be identical: changing the environment still deletes the database, PlayerPrefs and the reference data.